Cell notes survive a save and reopen only in the OOXML (.xlsx) format, which is the only case the tests cover. In the binary .xls format the notes of a sheet are lost, so users who save to .xls lose their comments. A note's text must be kept in both formats and must come back on the right cell, including when a sheet has more than one note. The round-trip test should check both formats with two notes on different cells.

The binary writer is about to emit notes as shapes in the sheet's drawing: each note gets an OBJ record followed by its text records, and NOTE records close the drawing. Reading that back goes through the test's workbook host. Today its ExcelSetCommentObjId ignores the id and returns true, and ExcelGetCommentObjId always returns default, which is 0. When the reader asks which object a piece of note text belongs to, it probably gets 0 for every note. So it cannot pair text with cells, and a single-note test would not notice that.

In the host I replace those two stubs with a FIFO queue of short ids. The set call enqueues the id it receives, and the get call dequeues the next one. Notes are read in order, and each note's text arrives with the next object id, so a queue keeps that pairing without any lookup keyed on cells. I move the set method and the get method together and give the queue a short comment, because the pair only makes sense read together. If the reader ever asks for more ids than it stored, Dequeue throws. In a test host that is the better outcome: a loud failure instead of a silent 0 that puts the text on the wrong note.

The test XlsxKeepsACellNote becomes the theory CellNotesAreKept, run with ExcelSaveFlags.NoFlagsSet and ExcelSaveFlags.UseOOXMLFormat. It adds a second note, "Ask Ann", at row 5, column 3 next to the existing one at row 2, column 1, and asserts that each text comes back on its own cell. The second note is what exercises the ordering; with one note a wrong id might still go unnoticed.